Several test classes each hook Application.logMessageReceived by hand to check that the engine logged no exceptions. One of them subscribes a lambda and never unsubscribes it. Every test should get this check the same way, with each subscription removed once the test ends.

Today the World base class resets the Engine in its constructor and again in Dispose, where it also disables the mod. It knows nothing about logged exceptions. So CabAudioTests keeps its own list and constructor hook, along with a Dispose override. Two other tests count exceptions with a local LogCallback that they add and remove around a few steps. The preset test adds an anonymous lambda that it can never detach, so the handler outlives that test and keeps counting into a closed-over variable.

I am moving the capture into World. It gets a protected readonly list that collects the text of LogType.Exception messages. A private handler is hooked in the constructor and unhooked in Dispose before the Engine resets. Putting it in the base means every test gets the hook and the matching unhook for free, and the duplicated hooks in the tests can be dropped. Each test should then call Assert.Empty(Exceptions).

One difference: the local counters in those tests only counted during a narrow window. The shared list covers the whole test. Exceptions thrown during setup will now fail those assertions as well, which is probably what we want.